Running scripts and opening databases in the data access helper is fragile. A batch split treats any line starting with "GO" as a separator, even a word like "GOTO", and so breaks the script apart. An Access connection failure that isn't an OleDbException escapes the error handling. A stale error message can linger from an earlier attempt. The default-folder helpers crash when the folder string is empty or too short. These paths should report failures cleanly and split scripts correctly.

Today the OleDb branch opens the connection inside a try that only catches OleDbException. Other exceptions, such as an InvalidOperationException from a bad provider string, propagate out instead of setting fSuccess false and recording the message. I'll catch Exception there, which keeps the Verbose/m_error behaviour. I'll also reset m_error to empty at the start of that branch, so a caller that checks it after a successful open doesn't see an older failure. Script splitting uses Regex.Split on "\nGO" case-insensitively, so a line beginning "GOTO" or "government" is cut mid-word. Adding a word boundary after GO fixes that while still matching "GO" at end of line or followed by whitespace. The same pattern exists in the script-runner class and needs the same change. Its Clear also should reset m_Error and bCantOpenConnection so a reused runner starts clean.

The folder helper appends a trailing backslash by looking at the last character, which throws on an empty string. I'll guard on length. The backup-folder helper takes a six-character Substring from the end, which throws for short results such as the empty string. EndsWith("\\data\\") on the lowercased value does the same check without the length risk. Tests should cover a script containing a GOTO line, an empty default data folder, and a failing OleDb open that is not an OleDbException.